When a file row is reused for a different file, some columns keep showing the previous file's values. Name, Type, Pages, Size, Modified and Who stay stale, and Folder and Badge likely do as well. Every column that depends on the row's facts should refresh whenever the row is updated.

FileRow.Update raises change notifications for the names in the Shown array. Today that array holds only Facts, Chips, HasChips, IsFlagged and Details. Its own doc comment admits that Name, Type, Pages, Size, Modified and Who are left out. Any binding on those properties never re-reads them after Update, so a recycled row shows the old file's name, size and date next to the new file's chips. Folder and Badge probably derive from Facts too, so I will add them.

I could raise a notification with an empty property name to refresh every binding at once. I would rather keep an explicit list, matching the comment's rule that every bound property derived from Facts is listed. That keeps notifications targeted. The comment sentence that lists the excluded properties goes, because it would now be wrong.

I still need to check that each new name matches a real property on FileRow, since a typo here fails silently. A test should update a row with new facts and assert that a PropertyChanged event fires for each bound name, including Name and Size.